When a detection bomb touches a killable object that also carries the minion (or guard) tag, that one contact kills and explodes twice. A single contact should trigger exactly one kill and one explosion, so the bomb does not double-apply its effects.

In the contact handler, the bomb looks up IKillable and IStun on the other collider. If IKillable is present, it calls Kill, calls explosionBomb.Explode(true), may make visual noise, and logs. Then it falls through to the separate tag check for minionTag, and the existing comment says the minion tag is checked separately. A collider that is both killable and tagged therefore goes through a second Kill and Explode on the same contact. The existing comment even admits this.

The simplest fix is to leave the handler right after the killable branch finishes its logging. That makes the killable path take priority, and the tag branches only run for colliders without IKillable. I could reorder the branches into an else-if chain instead, but an early return keeps the change small and leaves the later branches as they are. I will rewrite the comment to describe the new behaviour. A test should touch a killable, minion-tagged collider and check that Kill and Explode each run exactly once. It should also check that a tagged collider with no IKillable still explodes.